The touch-dragging code for completed tasks is hard to read because its local names are cryptic abbreviations like `screenPoz` and `wtp`. Readers can't tell what each value means without working through the camera maths. Behaviour must stay exactly the same.

`GetTargetPosition` first takes the world origin into the main camera's local space with `InverseTransformPoint(0, 0, 0)`. It uses that point's z, the origin's depth in front of the camera, as the depth for `ScreenToWorldPoint` on the touch's screen position. It then builds a target that keeps the object's own x and follows the touch's world y and z. The logic is fine; the names `screenPoz` and `wtp` just hide it. I'm renaming them to `centerOfScreen` and `touchPosition` so the method explains itself.

This is a pure rename. The expressions, the z argument and the returned vector stay exactly as they are, so there are no new edge cases. `centerOfScreen` is a loose description, since only its z is used, as a depth. I'm keeping it short rather than precise. Other drag or touch controls probably use the same abbreviations and are worth renaming the same way for consistency. Existing behaviour checks for dragging are enough: the object should still follow the touch on y and z and keep its x.